In the save handler of the scoring-standard editor, the local variable that holds the name of the parent form field receiving the selected total is called `strPBItemCategoryName`. That name suggests it holds a category, but it holds the target "总分" field name, while the category itself is `g_PBCategory`. Readers confuse the two when they trace which parent field gets the JSON rows and which gets the total. I want the variable to have a name that says what it holds, with no change in behaviour. Both values must still be written to the same fields as before.

The save path works like this. It builds a JSON string from the grid, wrapping the rows as {"total":N,"rows":[...]}, where N is `gvPBMethodView.RowCount`. It writes that string into the parent form under the display name `g_PBCategory`. A switch then maps each `g_PBCategory` value, such as "评分标准工程监理评分标准", to a second display name such as "评分标准技术部分工程监理总分". Finally it writes `txtTotalInfo.Tag.ToString()` into that second field. So two names take part in each save: the category name, which keys the JSON, and the total field name, which keys the sum.

The trouble is only in naming. The local that the switch fills is `strPBItemCategoryName`. It reads as "the category name" and sits right beside `g_PBCategory`, which really is the category name. Anyone checking that the JSON and the total go to different fields has to stop and work out that the "category name" variable is really the destination for the total. This is an easy place to slip when adding a new category case or changing a mapping.

I'll rename the local to `strTotalFieldName` at its declaration, at the reset to `string.Empty`, in every case of the switch, and in the final `SetFieldValueByDspName` call. I considered turning the switch into a lookup table, since the mapping is very regular: most total names are the category name with its "评分标准" suffix replaced by "总分" and "技术部分" inserted. One case breaks that pattern, though. "招标代理" maps to "工程招标代理". So a derived name would be wrong there. Changing the structure also goes beyond what is needed to fix a misleading name. A plain rename keeps the literal strings, and so the behaviour, exactly as they are.

For edge cases, nothing changes. A `g_PBCategory` that matches no case still leaves the variable as `string.Empty`, and the final call still receives it. The Tag read still depends on `UpdateTotalInfo` having run. The rename does not touch either point. The variable is local to this method, so no other file or member needs updating. I'll still search the project for the old identifier in case it was copied into another handler that I would want to rename the same way.

The behaviour stays the same, so a test should pin down the current mapping rather than anything new. For each category string, saving should write the JSON under exactly `g_PBCategory` and the Tag value under the matching "…总分" field. That includes the irregular 招标代理 name. Such a test would catch a case string lost or mistyped while editing the switch, which is the main risk of touching every branch.